When a unit is sent to a point that is not the centre of its cell, the path it gets ends at the centre of the destination cell, not at the requested point. Units stop short of, or past, where they were ordered to go. The path's last point should be the exact destination.

In PathFindingAgent, the final step looks up the destination cell index with GetCellIndexByPosition and gets its centre with GetCellPositionByIndex. It then appends destPos to _pathResult, and the comment there says plainly that the cell's centre is used and not _destination. So any sub-cell offset in the target is thrown away. The fix is to append _destination.x and _destination.y as the end point. The cell lookup can probably stay, since nearby code may still need it, but I should check whether point is still used after this.

Existing tests target cell centres. For those, the centre and the exact point are the same, so assertions like the "(6,0)" step checks should still pass. I'll add a scene test that paths from Cell(4,0) to the target plus a small offset of (0.1, 0.05). It reads the last path point with GetPathPoint at Length - 1 and asserts that it equals the offset point.